Array tags scanned from the controller always report a dimension depth of zero, even when the array has several dimensions, because the real count is only kept in DimensionCounts. Separately, the tree scan can add an empty child node after a seemingly successful branch creation. Both should be fixed so the browsed tag tree is accurate and complete.

In the array node constructor, `cnt` starts at zero and `DimensionDepth` is assigned from it before `Symbolic_GetArrayDimensionCount` fills `cnt` in. The comment even admits that the depth is therefore always zero. The simplest fix is to assign `DimensionDepth = cnt` again right after the dimension count call. I keep the early zero assignment rather than moving it, so the property has a defined value before the read, and I update the comment to say it is reassigned. Anything that sizes per-dimension data from `DimensionDepth` probably relies on this and still needs a look.

In the descendant scan, `root.Create_AGL4_Branch` returns a node and an `errorCode`. The code only checks `errorCode == 0` before calling `parent.Add(node)` and recursing into `ScanDescendants`. If it can return null with no error code, that null is added and the recursion may fail, so I also require `node != null`. Tests should check that a multi-dimensional array reports the matching depth, and that a null branch is skipped without breaking the scan.